The report editor's edit-field control no longer compiles. It calls a UI services entry point that does not resolve. It relies on structure extension methods (IsStructuredType, GetAssociatedLevel, GetFullMemberName) that are not available as extensions. Its outliner image property uses a bare `Image` that clashes with the model's own Image type.

The control should build again and behave exactly as before. Picking an attribute or variable should still work. For a structured type, picking a leaf member should still give a specifier like "S.A.B". The outliner should still show the edit icon.

Today the selection method asks GenexusUIServices.SelectAttributeVariable for a single attribute or variable, and returns false when nothing comes back. It then stores an AttributeVariableReference. If the type is structured, it opens member selection through Services.GetService<ISelectAttributeVariableService>(). It walks the selected members and uses the first leaf with a non-empty qualified name to build the SdtFieldSpecifier as "{reference}.{qName}". The outliner Image property is typed as plain `Image`. Once CaldaTro.Common.Objects (which has its own Image class) is in scope, that name is probably ambiguous. The line control and the commands file hit the same problem.

I route both the attribute/variable picker and SelectMembers through ElderenUIServices.SelectAttributeVariable, so one facade serves both calls. The commands file keeps GetService but fully qualifies the CaldaTro.Common.Services interface. Here, though, the control already uses the static facade for the first call, so staying with it is more consistent. The three structure calls become static StructureHelper calls. The commands file already uses StructureHelper.GetAssociatedLevel, so that matches. I qualify the image property as System.Drawing.Image rather than changing usings, because other code in the file probably still needs both namespaces.

Behaviour must not move. Cancelling member selection still returns false, but the attribute reference set just before it is kept, as the comment says. Only the first leaf member with a qualified name is used. A test should check a non-structured pick, a structured pick that yields "S.A.B", a cancelled member selection, and that the outliner icon still renders.